The styled WinForms controls are referenced under more than one namespace and type prefix across the solution. Some forms use `WelrevexStyle` with `WelrevexButton`, `WelrevexHProgressBar` and `WelrevexCheckBox`. Others use `AlraVio` with `Maxim*` type names. The shared message/progress dialog in `TelneVo.Library.GUI` still uses the Welrevex names. All of these designers should point at the single styled-controls library, `MaximStyle`, with its `Maxim*` control names, so the solution builds against one library. The dialog should look and behave exactly as it does today, with the same bar colour and the same buttons.

Today this dialog's designer imports `WelrevexStyle`. It builds its OK, Yes, No, Cancel and Report Bug buttons as `WelrevexButton` instances and its progress bar as a `WelrevexHProgressBar` with `BarColor` set to `WelrevexHProgressBar.eColor.Blue`. The show-details toggle is a plain WinForms `Button`. The styled-controls library is now consumed as `MaximStyle`, and its types carry the `Maxim` prefix. Several other designers are moving to `MaximButton`, `MaximHProgressBar`, `MaximCheckBox` and `MaximNumericUpDown` under that namespace. If this file keeps the old names, it probably stops compiling once the old namespace is gone.

I am keeping the fix a straight rename. I change the `using` directive to `MaximStyle`. Every `Welrevex*` construction and field declaration becomes the matching `Maxim*` type, and the enum reference becomes `MaximHProgressBar.eColor.Blue`. I could add a type alias so the old names keep working, but that would keep two spellings alive. It would also fight the Visual Studio designer, which rewrites these files using real type names. Renaming at the source is cleaner and matches how the other designers are being updated.

I am assuming, without having checked, that the `Maxim*` types expose the same members the designer uses. On the progress bar that means `BarColor`, `Dock`, `Location` and `Margin`. It also means `eColor` contains `Blue`. I still need to confirm this against the library itself. Properties set further down the designer on these controls, such as text, sizes and event wiring, need the same check. The `Button` used for show-details stays a standard WinForms button, and the other WinForms controls here are untouched.

Other files beyond these designers probably still mention `WelrevexStyle` or `AlraVio`, for example code-behind, project references or `.resx` type names. A solution-wide search for both names should come back empty before the change is done. A compile is the main test. Beyond that, opening the dialog in the designer and at runtime should show a blue progress bar and the same button layout as before. A check that no type from the old namespaces is still loaded would also catch a missed reference.